Link manager commands are sometimes sent on the root link (link 0) instead of the link of the element they belong to. This happens whenever the robotics "link layer commands on root" feature setting is on. The receiving link then never sees its own link manager command. Every element, link manager command or data, should be framed for its own link regardless of that setting.

Right now RalretraElementToByteArray checks IsLinkManagerElement. If the element is a link manager command and JalveLorFeature.RoboticsOnlyLinkLayerCommandsOnRoot is set, it overrides the link id with 0. Otherwise it uses ralretraElement.LinkId. The node lookup through FindNode already uses the element's own LinkId, so with the feature on, the node and the link id in the frame can disagree for link manager commands. I want the link id to always be ralretraElement.LinkId. The only thing link-manager status should decide is the ctrl value, LinkManagerCtrl versus DataCtrl. I'll compute ctrl up front and pass the element's LinkId straight to _encoder.Encode. Keeping the feature check and just flipping its default would leave the same wrong routing available, so I'm dropping the override entirely.

The doc comment needs to say that both kinds of element go on the element's link. I haven't confirmed whether the feature flag is used anywhere else; that needs a look. A test should encode a link manager element with a nonzero LinkId and check that the frame carries that link id with ctrl 0, with the flag both on and off. A data element on the same link should still get DataCtrl.